The sound manager keeps track of what "pause all effects" has paused in two different ways. Pooled channels carry their own paused flag, and registered external sources sit in a separate list. On top of that, the pool is held twice: once as a list of sources and once as a map from each source to its owning channel. Resume, cancel, stop and channel reuse each have to keep these in step. I want one record of what was paused and one pool, with the same pause, resume and cancel behaviour as today.

Today, PauseAllEffects walks _owners.Values. For every non-music channel whose source is playing, it pauses the source and sets channel.m_paused. It then pauses playing external sources and adds them to _pausedExternalSources. ResumeAllEffects and CancelPausedEffects each repeat this split: one loop over channels checking m_paused and clearing it, and a second loop over the external list, which is then cleared. StopChannel clears m_paused and removes the source from _owners. GetFreeChannel walks a separate _sources list and treats a source as free if it has no owner, or if it is neither playing nor flagged as paused. The pause state therefore lives in two shapes, and pool membership lives in two collections that have to agree.

My plan is to make _owners the only pool. Every source GetFreeChannel creates gets an entry in it, and StopChannel stops removing that entry. The source stays pooled and keeps pointing at its last channel, whose m_source has been nulled. Pause state becomes a single list of AudioSources, _paused, filled by one private Pause helper that checks for null and for isPlaying. Resume and cancel then reduce to one loop over that list followed by a clear. I could keep m_paused and mirror it for external sources through a wrapper, but a plain list of sources covers both kinds without a channel object, so I'm dropping the flag. AudioChannel probably declares m_paused, and it still needs a look there and anywhere else that reads it.

Keeping stopped sources in _owners has knock-on effects. PauseAllEffects can now meet a channel whose m_source is null, and the null check in Pause handles that. StopChannel has to remove its source from _paused so that a later resume does not restart something that was deliberately stopped; this is what clearing m_paused did before. In GetFreeChannel, a source counts as free only when it is not playing and is not in _paused. The freed source's old channel is stopped before the source is handed out again, so a stale id cannot reach the new sound. That StopChannel call no longer changes _owners, which matters because the loop now iterates _owners directly and then breaks. Channel naming switches to _owners.Count. PlaySound no longer needs to reset a flag, since a source only reaches it through GetFreeChannel, which never returns a paused one. DeregisterExternalSource removes the source from _paused instead of from the old external list.

Two smaller tidy-ups fit here. RegisterExternalSource can scale volume in place, because it has just stored the original. In Update, the reverse index loop with its bounds guard exists because UpdateFade can remove entries while the loop runs. Iterating a snapshot from ToArray says that more plainly. One caveat: a fade removed by an earlier UpdateFade in the same frame still gets its turn from the snapshot. UpdateFade needs a look to confirm this is harmless.

The main ordering difference is that resume now replays sources in the order they were paused, without putting channels before external sources. I don't expect that to matter. _paused.Contains is a linear scan inside the pool loop, which is fine at pool sizes like these.

Tests should cover several cases:
- Pause, then resume, restarts both effect channels and external sources, and leaves music alone.
- Cancel stops them and empties the paused set.
- Stopping a paused channel and then resuming does not restart it.
- Deregistering a paused external source keeps resume from touching it.
- GetFreeChannel never hands out a paused source but does reuse a stopped one, and a stale channel no longer controls the reused source.
- A fade that completes and removes itself during Update leaves the other fades running.